The test helpers can already dismiss a dialog with a chosen result, but they cannot type into one. The bulk measurement-card tests need to enter a file name in a save dialog or a card number in a prompt and then confirm. Without that, those menu items cannot be driven end to end.

Today the helper class has Press, which returns a step that only sets a form's DialogResult. That is enough for a plain confirm box. The bulk jobs ("Bulk meting toevoegen" asks where to save the XML, "Bulk meting wijzigen" asks for "actieve meetkaart") need text entered first. Those dialogs are probably built in code, with a Label and an input control beside it rather than named fields. So I find inputs by their visible label text, not by control names. For each label/value pair I take the first Label whose Text matches. I pick the TextBoxBase or ComboBox to its right that sits closest vertically, and set its Text. Then I click the Button with the given caption through PerformClick, so the dialog's own handler runs.

One limit is that this only scans the form's top-level Controls, not nested containers, so it may fail on a dialog with panels. First throws if a label or button is missing, which is acceptable in a test. Values come in pairs, so an odd count would run past the end of the array. The new tests will check that the save dialog writes the XML with the expected elements, and that the chosen card becomes active.